The world-rules test class in the game client tests has become hard to read. The comment at the top still says it only covers the lever room, but the class now also tests the player's triggers, quests by type and an NPC's quest dialogs across two rooms. Several assertions spell out long, fully qualified type names for quest states and GUI buttons, and one test declares a local it never uses. I want this tidied so the file reads cleanly and its header matches what it tests. No test behaviour should change.

The tests in WorldRulesTests work, but the file has drifted. The class comment names only room 150_ROOM_1 and levers whose use-scripts run the combine results. The tests below it now do more than that. They talk to 150_NPC through a quest dialog, run Q_150_ORES from Started to Solved, count kills for a quest whose reward lands in 300_ROOM_1, and check info texts that pop up when the player picks up 150_ITEM_GEM. Anyone opening the file sees a summary that undersells it, so I'll rewrite the comment to name rooms 150_ROOM_1/2. It should list combine results by levers, the player's triggers, quests by type and an NPC's quest dialogs, and keep the pointer to 150_DOOR_1_TO_150 in the start room.

The rest is noise in the bodies. QuestState appears in three places as global::ObneZa.libfunc.QuestState. Button appears twice as Phase.NET.GUI.Button, once in the Talk helper that clicks "Continue" and once in the shown action that closes the info window. I'd rather import both namespaces at the top with the other ObneZa usings and write the short names. The alternative is a using alias for each type. That would also work, but the file already imports whole namespaces like ObneZa.AdvSys and ObneZa.Visual2D, so full imports fit the existing style.

The risk with plain imports is ambiguity. The file already imports ObneZa.Visual2D, and if that namespace, or any other imported one, declares its own Button or QuestState, the short name will not compile or may bind somewhere unexpected. Before I settle on this I need to check that Button resolves only to Phase.NET.GUI.Button and QuestState only to ObneZa.libfunc.QuestState. If there is a clash, an alias is the fallback. The `global::` prefix suggests someone once hit a name lookup problem, probably a clash involving the ObneZa namespace from inside Game.Tests.GameClient, so this needs a real look rather than a guess. Once the import is in, lookup of QuestState should succeed as long as nothing nearer shadows it.

In the checkpoint test there is a local, monster, fetched via g.Obj<AdvObjectMonster>("150_MONSTER_1"). The code around it clicks 150_LEVER_AI and then waits on the player's LifePoints, so the variable is probably dead. I'll confirm there is no later reference in that scope before deleting it. Removing it drops no compiler warning, since its value comes from a method call rather than a constant. The lookup itself has no effect the test depends on, as far as the lines around it show.

No other file needs to change for this. The helpers GameRun, CombatGame and the ItemGame extensions stay as they are, and the strings, tokens and wait conditions in the assertions keep their values. Only how the types are written changes. The Talk helper still loops up to 10 times while the dialog player is visible, and it still clicks the first button whose Text is "Continue".

There is no new behaviour to pin down here. The check is that the test project still builds with the new usings and no ambiguity errors, and that every test in the class passes as before. That covers the NPC quest going Started then Solved, the staff reward appearing in 150_ROOM_1 and 300_ROOM_1, and the info texts being shown and dismissed. If a test starts failing after a change that should be pure renaming, the likely cause is a short name resolving to the wrong type.